The handler that refreshes terminal selection after streams are removed wraps its dispatcher callback in an explicit Action cast. This is noise that makes the call harder to read. The call should read plainly, with exactly the same behaviour on the main dispatcher.

When the live limit flag is set and e.RemovedItems is non-null, the handler marshals a loop onto PlatformManager.MainDispatcher.Invoke. For each removed item, the loop calls OnlyRefreshSelected(false) on the matching terminal, if there is one. The lambda is cast to Action before being passed in. That cast is only needed when overload resolution can't infer a delegate type, as with a parameter typed as the base Delegate. MainDispatcher probably exposes an Invoke that takes an Action directly, so the cast is redundant.

The fix is to drop the cast and its extra parentheses and pass the lambda straight through. The loop body, the null-conditional on terminal and the guarding condition stay as they are. I still need to confirm which Invoke overload the bare lambda binds to, so that it still runs synchronously on the main thread and doesn't hit an ambiguity. Nothing else needs to change. The existing behaviour is what a test should pin down: removing streams under the limit refreshes the matching terminal once for each removed stream.